Cancelling a download task doesn't stop an in-flight file transfer. The byte copy keeps going until the file is finished, so cancel feels unresponsive on large files. The progress timer can also be left running when the download fails. Cancellation should take effect during the copy itself, and the timer should always stop.

Right now the download copies the remote stream into the local stream with IOUtil.CopyStream. Its callback does only one thing: it adds each chunk's byte count to the progress field, which UpdateBar later moves to the manager. Nothing inside that loop looks at cancellation, so a cancel request waits until the whole file has been transferred. The fix is to call EnsureNotCanceled inside the callback before counting the bytes, so the copy aborts with an exception at the next chunk. The copy and move tasks need the same callback change.

There is a second problem. timer.Stop() sits after the try/catch. When the catch rethrows as an IOException, or when a cancellation exception escapes, the timer keeps ticking. I'm moving the stop into a finally block so every exit path stops the timer.

One thing I still need to check is whether the cancellation exception gets swallowed or wrapped by the existing catch, which logs and throws an IOException. Callers probably expect OperationCanceledException to come through unchanged.

Tests should check two things. First, cancelling mid-transfer stops the copy before completion. Second, the timer is stopped after both a failure and a cancellation.